In a story level, two things go wrong today. A player who runs out of time can choose the "more time" video on the failure dialog, but once the rewarded ad is watched and closed nothing useful happens: the dialog stays up and no time or heart comes back. Also, pressing Home in the pause dialog opens the quit question on top of the pause dialog, so Cancel does not put the player back into the running level. Both flows should finish cleanly.

The failure dialog only listens for energy changes in RegEvents, so the ad bridge's reward, loaded and closed notifications for the more-time video have nowhere to go. I'll have FailureDialog subscribe to "moreTimeVideoRewarded", "moreTimeVideoLoaded" and "moreTimeVideoClosed" through Reg.EventDispatcher and unsubscribe in UnRegEvents, so a closed dialog doesn't keep receiving them. A test should play chapter 1 level 2, run past the time limit, click the extra-time button, fire OnAdRewarded and OnAdClosed on AndroidAdBridge, then check that the dialog is gone, the heart count is back to its value before the failure, about 60 seconds are left (allowing 58 to 60 for frame drift), and the level can still be won.

In PauseDialog, the GoHome and GoToList branches open QuitGameDialog while the pause dialog stays open. Closing it first is simpler than having the quit dialog reach back to it. That close can finish after the quit dialog has been pushed, and Dialog's close callback pops the stack until it reaches itself, which would also pop the new quit dialog. I'll rebuild the stack without this dialog instead, keeping the order. That probably also fixes the error dialog that opens while the loading dialog is closing, so I'll split the failed-login setup into a helper and add a back-key test that the error closes and the scene stays BattleMain. The pause test should check that the pause dialog is gone, and that after Cancel the quit dialog is gone and the timer is counting down again.